The shared settings and state members used by the main form are still referred to by terse prefixed names such as o1Max.nGrpS, Features.bTpl, Features.bCldBak, Features.bEleMng, SearchState.qSql, LocalSettings.bPrnStb, LocalSettings.bDiaFin and the BtnFlt1 button. These are hard to read next to newer members like ScheduleState.SqlText. The project is moving these members to descriptive names. The main form's references need to follow so that the code builds and reads consistently. Ribbon enablement, filter handling, printing and the completion messages must behave exactly as they do now.

The main form reads several shared objects to decide which ribbon controls are enabled and how flows proceed. GroupButton and UngroupButton depend on o1Max.nGrpS being greater than 1, on bChg, and on the session not being offline. TemplateButton and SaveTemplateButton depend on Features.bTpl. BackupButton depends on Features.bCldBak, on .nKndPrd = 1 and on not being offline. ElementButton mirrors Features.bEleMng. When a new record or a scheduled notice starts, the form checks SearchState.qSql to see whether a conditional search is active. It disables or enables the filter-clear button through BtnFlt1. The print path reloads the list sheet only when LocalSettings.bPrnStb is set. The template-creation message appears only when LocalSettings.bDiaFin is True.

The need is naming, not behaviour. These members are being renamed across the project: nGrpS becomes GroupLimit, bTpl becomes TemplateEnabled, bCldBak becomes ClipboardBackup, bEleMng becomes ElectronicManage, qSql becomes SqlText, bPrnStb becomes PrintStandby, bDiaFin becomes DialogFinished, and BtnFlt1 becomes FilterClearButton. The other changed forms and helper module already use the new names for the same members, for example GroupLimit in the F2 handling and in ItemSearchForm, and DialogFinished in the copy and move messages. This form has to match or the project will not compile. SearchState.qSql becoming SqlText also lines it up with ScheduleState.SqlText, which the same block already uses, so the two filter checks now read alike.

I am doing a straight rename of each reference. I am not wrapping the old names or adding compatibility aliases. Aliases would keep the cryptic names alive and hide unfinished call sites. A clean rename makes the compiler point at every use that was missed. The expressions stay the same otherwise. The comparison stays > 1, the And/Not combination with bChg and bOfflin is unchanged, the .nKndPrd = 1 condition stays, and the = True and <> "" tests keep their exact form. o0App.bOfflin, bChg, bAab1 and nKndPrd are outside this rename and stay as they are. The existing comments that still mention bPrnStb and bDiaFin are left as they are for now.

Edge cases come from Visual Basic itself. Identifiers are case-insensitive and member access is often routed through With blocks such as With o0App. A missed reference inside a With might only surface at build time or, where late binding is involved, at run time. So I will search the whole project for each old name rather than trust the compiler alone. BtnFlt1 is reached through a nested With on another form. The control name in that form's designer must change too, or the Enabled toggles on the filter-clear button will break. ClipboardBackup sits next to a comment about cloud backup, and I am not sure the new name fits the setting. I will keep the reference exactly as the settings class defines it and not guess.

Beyond this file, the declarations in the settings, feature, limit and search-state classes must carry the new names. Any other forms or modules reading them need the same update. Anything that serialises these settings by member name needs a look, so that stored values still load into the renamed properties.

A test should pin down that the button enablement is unchanged for each combination. With a group limit of 1 versus 2, the group buttons must be off and then on when bChg is set and the session is online, and off when offline. The template buttons must follow the feature flag with bChg and Not bChg. An active conditional search must still trigger the clear-or-cancel prompt. The print path must skip the list reload when PrintStandby is false. The completion message must appear only when DialogFinished is true.